Two things in the scale driver need fixing. If one WeightReceived subscriber throws, the weights must keep reaching the other subscribers. A sudden jump in weight must not be reported as steady on its first reading. Callers rely on IsSteady and on getting every weight.

The scale test connects a driver to a pseudo-terminal, follows ScaleStatusChanged and WeightReceived, and checks that a steady weight above 10 matches CurrentWeight. The driver probably raises WeightReceived as a single multicast call. If so, the first subscriber that throws stops the call, and the later subscribers, such as the one keeping the last reading, miss that weight and maybe more if the read loop stops. So I plan to call each subscriber on its own and contain its exception. Catching around the whole multicast call would still cut off the rest of the list.

Steadiness probably compares the new reading against recent ones. A jump such as "w 100" after a settled weight needs a look: it must not be flagged steady on its first sample, only after it repeats. In the test I add a handler that throws on its first call only, and check that the rest of the flow still works. I also send "w 100" and check that the first reading at 100 has IsSteady false.